The LAN server's fallback port of 5050 is typed in by hand in more than one place: session startup and the firewall setup on the configuration page. If one copy changes and the other does not, the host could listen on one port while the firewall opens another. One shared value is wanted.

Right now StartLanServerHostIfNeeded keeps a method-local constant, defaultHjPort = 5050, with a name whose meaning is unclear. Only MainServer or SingleCounter modes get past the early check. If Config.ApiPort is within 1–65535 it is used as is; otherwise the port falls back to that local value. The configuration page does the same range check, but against its own literal 5050. That means two copies of the fallback rule, and they can drift apart. I'd rather the default sit beside the thing that listens on it, so session startup should read PosLanServerHost.DefaultPort and not keep its own copy.

The firewall code is moving to LanSyncClient.DefaultLanPort. I still need to confirm that it and PosLanServerHost.DefaultPort are both 5050, and ideally make one defined from the other. Otherwise the "falls back to 5050" comments stop being true. A test should pin down a few cases. ApiPort values of 0 and 65536 should resolve to 5050. The boundary values 1 and 65535 should be kept unchanged. Non-hosting modes should never start the host.